The Idea battery plug-in needs to read and set the battery mode on Ideapad machines. It has to do this through the same energy driver (the \\.\EnergyDrv device) that the virtual power controller event monitor already talks to. Today the driver path, the handle cleanup, the info-type values, the info data record and the device I/O helper are all private to the monitor. The battery plug-in cannot reach them without copying the whole driver plumbing. The battery plug-in should be able to reuse the monitor's existing driver calls, while the monitor stays closed to everyone else.

The monitor holds everything needed to talk to the energy driver: the device path in g_acpiVpcDriverName, the CloseHandle import, the E_InfoType enum, the INFO_DATA record, and DoDeviceIoControl. DoDeviceIoControl copies input and output into unmanaged buffers sized by Marshal.SizeOf and copies the output back only on success. All of these are private today, so the battery plug-in has no way in. I could duplicate the P/Invoke and the structures in the plug-in, but two copies of the driver layout would drift apart. Making them public would expose driver internals to every consumer. Instead I raise just these members to internal and grant the battery plug-in assembly access to internals through an assembly-level attribute in a small separate file. E_ControlType and the other details can stay private.

Exposing INFO_DATA alone is not enough. Its Data field is a bare uint[], and Marshal.SizeOf cannot compute a size for a struct holding an unannotated array, so DoDeviceIoControl would fail on it. Since its own comment describes INFO_DATA as InfoType plus DataCount plus Data, I mark Data as a by-value array with SizeConst of 1. The struct then marshals as three inline uints, which matches the two-plus-data layout for a single value. This caps Data at one element. Callers should therefore allocate Data with exactly one entry, and a longer payload would need a different record. Any existing use of INFO_DATA inside the monitor probably needs a check to confirm it agrees with this fixed size.

DoDeviceIoControl is an instance method, so I still need to look at how the battery plug-in gets a monitor instance or opens its own handle using the now-internal path and CloseHandle. A test should pin down that Marshal.SizeOf of INFO_DATA no longer throws and equals three uints. It should also check that a round trip through DoDeviceIoControl with null input and output still returns cleanly.